Locked objects on the canvas still show their full-colour icon, so they are hard to tell apart from active ones at a glance. Every document object should offer a faded, grey version of its icon for drawing while locked. The object event types also need a new kind for closing a chain.

Right now the document object interface exposes only Icon_24x24, so any code that wants a locked look has to make its own grey copy of the icon. The event type enumeration stops at Options = 13, with Custom pinned at Integer.MaxValue so that new numbered members cannot collide with it. I add CloseChain as 14. Its number should stay fixed, because it may be stored or compared by value somewhere, and that still needs a look.

I put the locked icon on the interface as a read-only Icon_24x24_Locked. The base object implements it as an Overridable property, so each object gets it by default and can still supply its own art. The grey bitmap goes through a colour matrix that uses luminance weights and halves the alpha. It is cached against the exact Icon_24x24 instance it came from, and it is rebuilt when that instance changes. If there is no source icon, it returns Nothing. Any class that implements the interface directly, without the base class, must now add this property, so those classes still need checking.

Tests should confirm that the grey icon has the same size as the source, that its pixels have equal red, green and blue values, and that their alpha is halved. They should also confirm that repeated reads return the same cached bitmap, that a new source icon gives a new grey bitmap, and that a missing icon gives Nothing.